The car creeps forward even when nobody touches the gas, and how far it moves each rendered frame depends on the frame rate. It should stand still without a tap, and its movement and slowdown should cover the same ground whatever the frame rate.

Right now FixedUpdate resets xspeep to 1 whenever there is no tap, so an idle car always has speed. Update then multiplies it by friction and translates by it once per rendered frame. The result is idle drift, and both the decay and the distance scale with how many frames render. A fast machine brakes and moves more per second than a slow one. I want the idle value to be 0. In Update I express frame time in physics steps, as Time.deltaTime over Time.fixedDeltaTime. I raise friction to that power and multiply the translation by it. One physics step's worth of frame time then gives exactly the old per-frame behaviour.

Moving the translation into FixedUpdate would also work, but it would make the motion step-shaped between physics ticks. Scaling in Update keeps it smooth. A long hitch gives a large step count, and that is still consistent. The scene test has to change with this. It should assert zero movement in a frame before any gas is pressed. After onGas, it should check that the per-frame step grows while gas is held, instead of expecting a step below 0.9.